The CommerceML 2.05 (b4) XML we produce does not follow the schema. An address's fields come out wrapped in an extra container instead of as repeated АдресноеПоле elements. Price elements have no fixed child order, and we have to be sure the serializer can still be built when some members carry an explicit order and others do not. Exchange partners validate against the schema, so addresses and prices must come out flat and in the schema's sequence.

Right now the Адрес type exposes АдресноеПоле as a plain generic List with no element attribute. XmlSerializer treats that as an array member, so it writes one АдресноеПоле wrapper with АдресАдресноеПоле items inside. The schema wants each address field as its own sibling АдресноеПоле element. Putting an XmlElement attribute named АдресноеПоле on the list makes the serializer write the items inline under that name, which is the fix with the least impact. Renaming the item type would not help, because the wrapper would still be there.

On the price type (the one with Представление, ИдТипаЦены, ЦенаЗаЕдиницу, Валюта, Единица, Коэффициент and МинКоличество), the order of children is only implicit today. XmlSerializer throws when a type mixes members that have Order with members that do not, and I am adding order in other classes at the same time. So I am giving seven element members here an explicit Order, from 0 to 5 and then 7. The member between Коэффициент and МинКоличество should probably hold Order 6, and any later members, such as the additional data list, also need values. I still need to check those so no element member is left without one. I am keeping the numbers small and continuous, and the same as in the b2 price class, instead of using the sparse 100-style values the b2 classes are moving away from. That keeps the two versions in step.

Tests should do three things. First, build an XmlSerializer for the root document types and check that nothing throws. Second, serialize an address with two fields and check that it gives two sibling АдресноеПоле elements and no nested wrapper. Third, serialize a fully populated price and check the exact child order. The check should also confirm that МинКоличество is left out when its Specified flag is false.